Several driver tests are brittle or check too little. The disconnect test only confirms that the unit disposed itself. It does not confirm that the unit's device, media and PTZ clients were released. The stream URI test covers only the plain RTSP transport. Tests that read or change process-wide state, such as standard error or the connection settings, can still run alongside other tests. I want these tests to pin down the real behaviour and to stop interfering with each other.

Today the stream URI test asks for the rtsp stream type and checks the URI that comes back. The rtsp_http and unicast_udp transports are never exercised, yet the camera returns a different path for each. I'm adding assertions that those two give the /http and /udp URIs for the H264_Main profile. That way a wrong transport mapping fails the test.

The disconnect test captures standard error and asserts that OnvifProfileSUnit logged "Dispose: disposing True.". That shows the unit object ran its dispose, but not that it released its connections. A leaked client would pass. I'd rather assert the trace lines that DeviceClientCcr, MediaClientCcr and PTZClientCcr write when they dispose, each naming its service endpoint on the rig's port. They log with Guid.Empty, so that goes into the expected text. The existing check that RebootUnit then fails stays as it is.

DisconnectTests redirects Console.Error, which is global to the process. It sits in a "Console" collection that has parallelization disabled, and that collection is defined in this file. The driver-start test that reads and changes ServicePointManager settings has the same problem. So I'm replacing the collection with one shared "Process-wide" collection, defined next to the Rig helper. Both tests will use it, and this file no longer declares its own. A test runner would not flag a mismatched collection name. I still need a look at whether anything else references "Console".